Entities have no way to tell whether they changed since they were last saved or loaded. The editor can't warn about unsaved work or skip saving untouched entities. Entities should track unsaved changes, and callers should be able to reset that state after a save or reload.

EntityId is the shared base for entities. It holds the Guid identity and raises PropertyChanged. Its generic setter helper compares the old and new value, returns false when they are equal, and otherwise assigns the field, raises the notification and returns true. Nothing records that an assignment happened. So callers would have to subscribe to PropertyChanged on every entity to learn about edits, which is brittle and easy to miss. The setter helper is the single choke point for real changes, so I set a private _isDirty flag there, after the equality check. That way assigning an equal value leaves the entity clean.

I expose the flag as a read-only IsDirty marked [XmlIgnore], so it is never serialized. A SetClean method clears it after save or load. The Id setter probably doesn't go through the helper, so changing Id probably won't mark an entity dirty; I still need to check that. A freshly constructed entity starts clean. Tests should cover these cases:
- Setting a new value makes the entity dirty.
- Setting an equal value does not.
- SetClean resets the flag.
- IsDirty is absent from the serialized XML.